After the dice panel is hidden and shown again, every roll appears more than once in its output log. Each time the panel is re-enabled, the repeats grow. Each roll, including a monster's initiative roll, should be logged exactly once so the output stays readable.

`Buttons.OnEnable` subscribes `ShowOutPut` to `MathHelp.RollingDice` and nothing ever unsubscribes it. Each disable and enable cycle therefore stacks another copy of the same listener, and one roll prints once per stacked copy. I'll pair the subscription with an `OnDisable` that calls `RemoveListener`. I prefer this to guarding inside `OnEnable` or subscribing once in `Awake`, because the subscription then tracks the panel's active state exactly. It also stops a hidden panel from collecting output. Unity calls `OnDisable` before destroy, so a destroyed panel is covered too. The doc comment on `OnEnable` needs rewording to match.

`BattleSetUp` also gets an early return when the chosen monster list is empty, so nothing is added in that case. The test needs to run against a scene where the list has entries. For the test, I'll extend the existing dice test. The log already holds three lines. I toggle the panel off and on, then trigger `BattleSetUp.OnClick false`, which probably rolls initiative through `RollingDice`. The output should then contain exactly four newlines. A duplicated listener would push that count higher.